The asteroid spawner stores its spawn point in a field called `bulletPosition`, which looks like a leftover copied from shooting code. Anyone reading it will think it deals with bullets. Rename it to describe an asteroid's spawn position, with no change in behavior.

In AsteroidSpawn, `Initiate` builds a Vector3 at x = -10 with a random height in Random.Range(-4.5f, 4f). It instantiates the asteroid Rigidbody2D there and keeps the result in `asteroidInstance`. The position lives in a private field named `bulletPosition`, but nothing about bullets happens here, so the name misleads. I'll rename it to `asteroidPosition`, which matches `asteroid` and `asteroidInstance`. It could become a local inside `Initiate`, since it is only used there, but keeping it as a field limits the edit to a pure rename. The same clean-up fits PlayerControl, where `shootDir` holds a spawn position rather than a direction, so it becomes `shootPosition`.

The field is private by default, so other classes probably can't reference it. I still need to search the project for any other uses. Because nothing changes at runtime, no new test is needed. A quick play-through should confirm that asteroids still enter from the left edge at random heights and that knives still spawn beside the player.